The layout code in the photo screen page, and the navigation image setup nearby, is cluttered with throwaway local variables. Rectangles such as pr0, pr1 and pr2 are built only to be passed once to AbsoluteLayout.SetLayoutBounds. The options menu button is built into one local and then copied into a second local. The navigation line image source is held in a temporary before being assigned. This makes the sizing logic harder to scan and maintain. The wanted outcome is a tidier version of the same code with exactly the same behaviour: the same bounds, the same button, the same visibility rules.

Right now the size-handling code on the photos page does the same thing three times. It builds a Rectangle into a local (pr0 for ListPhotos, pr1 for SlRating, pr2 for SlPhotoIndexer) and then hands that local straight to AbsoluteLayout.SetLayoutBounds. None of those locals is read again. The pr2 construction also has a stray line break before its closing parenthesis, which makes it look unfinished. Further down, buyMenuContent holds a new ContentButton and is then copied into buyMenu, and only buyMenu is used after that. The navigation image in the other file does the same with isu, an image source from FromResource used once. None of these temporaries does anything useful. They just add noise around geometry that is already dense.

My plan is to inline each single-use value at its only use. Each rectangle is constructed directly inside the SetLayoutBounds call. The button is declared once as buyMenu using var. The image source is given directly in the Image initializer. Another option would be to keep the locals and give them descriptive names. But each value is used exactly once, and the comment just above each call already says what the bounds are for, so a name would add nothing. I'm leaving prCommentIndexer and yPos alone. yPos carries a conditional that is worth naming, and I'm not changing code I haven't reread in full just for symmetry.

The main thing to check is that the arguments are carried over unchanged. That means the exact expressions: Height - Width / 8, squareSizeSmall * 1, squareSizeSmall / 2, squareSizeBig * 2 and squareSizeBig * 0.7, in the same order. Evaluation order is also unchanged. Each Rectangle is still built right before its SetLayoutBounds call, and the button is still created before its IsVisible is set from the personId comparison. The buyMenu type stays ContentButton through var, so later member access keeps working.

Nothing else needs to change, because no other code refers to the removed locals. There is no behaviour to test. A quick check on a device would be enough. The photo list should fill the page, the rating bar should sit at the bottom with height Width / 8, the indexer should be in the same spot, and the options menu should appear only to the owner. It is also worth confirming the navigation line image still renders.